The two batted-ball routines in BattedBallModel, the arcade one and From, use short, clashing local names. In the arcade routine `lo` is the launch angle. In From, `lo` is the bat-aim offset and the launch angle is `lo0`. There is also a `side` that holds a heat value and sits next to calls to `Side(...)`, and a `tq` for timing quality. Anyone tuning these formulas can easily misread which quantity feeds the loft penalty or the popup check. I want the locals to say what they hold, with no change to any result for a given seed.

Both routines turn a contact result into exit velocity, launch angle and spray direction. The arcade routine builds a launch angle from timing and stores it in `lo`. It clamps it to -35..82, uses it twice, and then returns it. First it feeds the loft penalty on `ev`, which is the same 1/60-per-degree penalty beyond 12° either side of 12, capped at 0.36. Then it picks the popup spray spread when the angle is above 50. From does the same kind of work, but its `lo` is something else entirely: the vertical gap between bat aim and ball, divided by a radius floored at 0.3 and clamped to ±1.6. The launch angle there is `lo0`, and its noise spread is `loSd`.

So the same short name means a launch angle in one method and an aim ratio in the other, a few lines apart. The comments already speak of "LA above 50" and "loft", which matches neither `lo` nor `lo0`. From also has `side = Duel.Heat(batter, false)[d.BallCell]`, an integer heat value for the ball's cell. It is read a few lines above `Side(batter, pitcher)`, which returns the batter's hand, and that invites confusion. `tq` for `d.Timing.Quality` is terse but less harmful.

I'll give every launch-angle local the name `launch` in both methods, so the loft penalty, the popup check and the returned value read the same way in each. In From, the aim ratio becomes `aimOffset`, its noise spread becomes `launchSd`, `side` becomes `heat`, and `tq` becomes `timing`. One could also pull the duplicated loft-penalty expression into a shared helper, since it appears identically in both methods. I'm leaving that out on purpose. This should be a pure rename that can be checked line by line. A helper changes structure, and it is better judged on its own.

The main risk is an accidental change in behavior. Every expression must keep its operands and its order. That matters most for the `rng.Gaussian` and `rng.NextDouble` calls, because reordering them would shift the random stream for any seeded simulation. The clamps stay exactly where they are, including the one on `launch` before the penalty and the later one on `ev`. I also need to make sure the new names don't collide with anything. Within From, `timing` as a local is distinct from `d.Timing`. `heat` is distinct from `Duel.Heat`, which is always qualified. In the arcade method I should confirm that nothing else in scope is already called `launch`. The compiler will flag any clash.

Nothing outside these two methods should need to change. The public signatures and the `BattedBall` constructor arguments stay the same, and only locals are renamed. The existing comments already describe launch angle and loft, so they now line up with the code without edits.

For tests, the useful check is golden output. For a fixed seed and a fixed set of inputs, both the arcade path and From should return exactly the same exit velocity, launch angle and direction as before. A few cases are worth pinning: a miss in From, a chase, a popup above 50° that takes the wider spray spread, and an extreme timing error that hits the ±4 clamp on `timingNorm`. Any drift there would mean a rename slipped into logic.